The quick widget modifiers source has grown unwieldy, and the hotkey key's data members should be declared on their own, separately from the modifier methods. The file should also compile on its own, without relying on namespaces being imported implicitly. Hotkey behaviour must stay exactly as it is.

QuickWidgetModifiers is one static class holding every widget modifier. It also nests a private readonly struct, HotkeyKey, whose constructor takes a Key[] and an exclusiveModifiers flag. Its documentation promises that key order matters, that a repeated key is a distinct entry and that the exclusive flag is part of identity. To declare the Keys and ExclusiveModifiers properties in a separate file, the struct has to become partial. C# requires every containing type to be partial as well, so the static class changes too. I keep the accessibility and the readonly modifier the same on both declarations so the parts agree.

The file also needs an explicit using for System.Linq. The equality or hashing code probably uses sequence operators that were previously available only through implicit imports, and other files are getting explicit usings for the same reason. I still need to check what uses it. A test should confirm that hotkey identity is unchanged: (a, b) and (b, a) stay distinct, a repeated key differs from the single key, and the exclusive flag separates otherwise equal keys.